Starting an exam from the sketch UI skips the case introduction. An exam can begin before the trainee has read the case introduction and answered its question. The exam should start only after that question is answered, so every attempt follows the intended order.

In SketchUIManager, when FuncPara.currentMotion is not MotionState.Examining, the exam-start path returns early only if _myFunctionManager.IsEncrypted(true) says so. Otherwise it goes straight on to starting the exam. Nothing checks whether the case introduction question has been confirmed. I'll add a second early return right after the existing one. It asks the CaseIntroQuestion component on the FunctionManager's GameObject, through GetConfirmCaseIntroQuestion, and stops if the question is not yet answered. I keep it as a guard at the same point rather than reordering the flow elsewhere. That way the existing check and everything after it stay as they are. A comment will say the exam starts once the question is answered.

GetComponent returns null if CaseIntroQuestion is missing from that object. I still need to check that it sits on MainScript wherever FunctionManager does, including the test and host roots. The using HierarchyMenu import probably clashes now that HierarchyMenu is used as a component type, so I'm dropping it. A test should pin down two things: the exam does not start while the question is unconfirmed, and it does start after confirmation.